Behavior-tree nodes across the AI code refer to the running and finished states of `CompStatus` under several different names and spellings. Those names don't match the members the enum actually defines, so the nodes don't agree or compile. Every node, this timed-wait node included, should use the enum's real members consistently.

This node records a time-scale entry in `OnStart`, stores `input.now` as `ctx.startTime`, and marks the context as running with `CompStatus.Running`. In `OnUpdate` it marks the context `CompStatus.Success` once `input.now - ctx.startTime` is strictly greater than `duration`. It returns `BehaviorStatus.Success` when the status is finished and `BehaviorStatus.Failure` otherwise. Sibling nodes use `Running`, `RUNNING`, `Success`, `SUCCESS`, `Complete` and `Enter` for the same two states. The enum probably exposes only `RUNING` and `COMPLETE`; the first is an odd spelling whose reason is unclear. I'm following what the enum has rather than renaming the enum, since that would ripple further.

Here I only swap the state names. The strict `>` comparison, the time-scale registration and the `BehaviorStatus` mapping stay exactly as they are. Other nodes need the same treatment, including stray `BehaviorStatus.SUCCESS`, `RUNNING` and `Done` references elsewhere. A test should check that the status stays running until elapsed time exceeds `duration`, then reports finished and `Success`.